In the ticket refund flow, the value returned by the data service's RefundOrder call is stored in a variable named as if it meant the refund succeeded. The code actually treats true as "submitted for approval" (审核中) and false as a completed refund. The name should match that meaning, so nobody misreads the branch as a success check and "fixes" it the wrong way.

RefundOrder's boolean goes into a local called success. The comment above the branch says a true result means the refund was submitted for approval. In that case the tickets become 审核中, no cash box is opened and no voucher is printed. A false result is a completed refund. So when success is true, the refund has not actually finished, which is the opposite of what the name says. This is a naming fix only: the branching and behaviour stay exactly the same.

I'll rename the local to isNeedApply and update its use in the if. I'm not inverting the value or renaming the service method, because that would touch other code and change behaviour. I need to check whether success appears anywhere else in the method, such as logging or later branches, and rename it there too. Since behaviour is unchanged, the existing refund tests still apply. At most, a test should confirm that a true result leaves the tickets 审核中 without opening the cash box or printing.